Inventory slots refreshed from buffer data show the wrong lock state. A soft-locked item appears hard-locked, the soft-lock styling never appears on this path, and a genuinely hard-locked item is not shown as hard-locked. Slots should display the soft and hard lock states that the buffer flags actually hold.

In the path that refreshes a slot from slotData, I read only the IsSoftLocked flag. Then I call refreshUI with a literal false followed by isSoftLocked. Per the existing comment, those positions are the soft-lock and hard-lock parameters. So the soft flag lands in isHardLocked, soft styling is always off, and the buffer's IsHardLocked bit is never consulted. This is an argument-order mistake combined with a missing read. It is not a problem inside refreshUI.

The fix is to also read IsHardLocked with the same checkFlag call and pass isSoftLocked and isHardLocked in their matching positions. I don't want to reorder refreshUI's parameters, because other callers probably depend on that order, and they still need a look to confirm they pass the values correctly. An item can have both flags set, and refreshUI should handle that as it already does for other callers. A test should set each flag alone and both together on slotData and check that refreshUI gets the matching booleans. It should also check that an unlocked slot gets false for both.